The device network settings view no longer builds: its calls to read and write a device's network parameters name `DataTransceiver` bare, and that name does not resolve to the transceiver that now sits under `Common.Data.ConstDefine`. Fetching and saving a device's network configuration needs to compile again and behave as before, so users can still read and change network settings from this view.

When loading, this view marshals a `Communicate.DevNetConfig` into unmanaged memory and calls `DataTransceiver.GetDeviceParam(_devID, 1, DeviceParamType.Network, pParam, len, 30000)`. On success it reads the structure back and marks the load as successful. Saving works the same way through `SetDeviceParam` and then shows the localized "infoSetSuccess" message. The bare `DataTransceiver` no longer binds to the transceiver reached through `Common.Data.ConstDefine`, probably because it is nested under `ConstDefine`, so a plain using directive cannot bring it into scope.

I could add a `using static Common.Data.ConstDefine;`, the way another file now imports `LangKey`. That would pull every member of `ConstDefine` into this file and could create new name clashes, though. So I will qualify just these two call sites in full, which matches how neighbouring code now writes `Common.SysConfig.ConfigMng`. The arguments stay unchanged: channel 1, `DeviceParamType.Network` and the 30000 timeout. I still need to check that `DeviceParamType` resolves unqualified in this file. A test should confirm that the file compiles, that a successful get fills `devNet1`, and that a successful set still shows the success message.